In the CIE view, picking a row the way a user does, by clicking it, should work: the row is selected and the later chromaticity export to Excel can go ahead. The memo flag icons are not delivered with the project, but the grid still needs usable entries at those positions.

Today the designer code gives the `memoImage` image list no images, because the flags' art does not ship. The CIE grid probably looks up a flag icon by index in `memoImage` when it draws or handles a clicked row. With an empty list, that lookup likely fails, so a real click on a row breaks. The existing test avoids this by calling `SelectRow(0)` on the grid view directly, which skips the drawing and mouse path. I would rather give the list its entries than guard every lookup in the grid code. I fill `memoImage` with three blank 16×16 bitmaps at 32-bit colour depth, so the icons show as empty. I still need to check that no flag index reaches past three.

On the test side, I want the CIE test to click row 0 of the `CIESet` grid through mouse-down and mouse-up, aimed at the centre of the cell in the first shown column. A helper then sends those events, and the chart zoom test can use the same helper. The test should pin down that clicking a row neither throws nor leaves the row unselected, and that the export to `chroma.xlsx` still follows.